In the item shop purchase handling, the local that holds the power-up's next upgrade level after an upgrade is bought is called `nj`, which tells a reader nothing. It should get a descriptive name so the upgrade-description logic is easier to follow and maintain. Behaviour must not change.

After a successful purchase, the code upgrades the power-up through `personalManager.UpgradePowerUp(p)` and then fetches the next upgrade level into `nj`. That value is stored on `item.NextUpgradeLevel`. It is also compared against zero to decide between a full upgrade description (current value, next value, price and currency) and a value-only description. Finally it indexes `upgradePrices[idx]` and is passed to `IsUpgradeUsingCoin`. Anyone reading the branch has to track back to the assignment to learn what `nj` means. Naming it `newNextLevel` makes it clear that it is the next level after the purchase, which is the level whose price the description shows.

This is a pure rename, confined to this block. I keep the `> 0` check, the array indexing and every call exactly as they are. `nxval` could use a clearer name too, but I leave it alone to keep the change minimal. No test is needed beyond confirming it still compiles and that buying an upgrade updates the description as before.